Placing trades from the chart's right-click menu fails silently when something goes wrong. A Buy or Sell Market order that throws does nothing visible, and a limit or stop order at the clicked price that the server rejects, or that throws because the connection is down, disappears without a trace. The user should see an error notification saying the order failed and why, so they don't assume it was placed.

Today the chart view model's market-order handlers wrap the send in a try block with an empty catch (Exception), so any failure is swallowed. The pending-order path at the clicked price behaves the same way. It only acts when the response is successful: it refreshes the trade panel through PositionLineService so the new pending line appears. An unsuccessful response falls through with no feedback, and an exception is dropped. That leaves the user with no signal at all.

I'll surface both cases through ToastService.Instance.ShowError. A rejected response gets the title "{orderName} Rejected" and shows response.Message, falling back to "No response from trading server." when that is null. Exceptions get a "failed: " message with ex.Message and the title "Error". The existing test already builds a ChartContextMenuViewModel, so I'll extend it and make it async. I set a right-click price, stop the fake server, run "BuyLimitAtPrice", then wait until ToastService.Instance.Last has the title "BUY LIMIT Rejected" and assert that its type is NotificationType.Error. That pins down the rejected-response branch with the server down. It assumes orderName renders as "BUY LIMIT", which is worth confirming.